The advanced print forms ask the same two Yes/No questions in Persian: whether to save changes when the user leaves an edited tab, and whether to leave the form when it is closing. Each form passes a different first argument to `MsgBox.ShowMessage`, such as `MsgBox.Type.Question`, `MainType.none`, `MsgNbr.YesNo` or `MsgBoxType.Question`. Only one form passes a plain 0. These names probably do not all resolve to a real member, so the forms may not build together. All forms should call the message box the same way. The wording, buttons and save behaviour should stay as they are.

In this form, the tab-change handler runs only when `e.TabPage` is not null, `myTableChangedByUser` is set, `myTableChenged` is true and the tab is not "tabPage_Default". It clears `myTableChenged` and asks whether the changes should be saved. On Yes it calls `SavemyTable`. The closing path checks the same flags against `tabControl1.SelectedTab`. It first asks whether the user wants to leave the form, and only after Yes asks whether to save. All three calls pass `MsgBox.Type.Question` as the first argument to `MsgBox.ShowMessage`.

The sibling forms make the same calls but each passes a different first value. One already passes 0, through the fully qualified `Telbelor.Utilities.MsgBox`. This looks like the same prompt code copied between forms, with the first argument renamed in each copy. Whichever of those names is not a real member of the current `MsgBox` API breaks the build. Even if some do resolve, the forms may disagree on what they pass. I still need to check what the first parameter of `ShowMessage` means before I rely on that.

I will pass 0 in every one of these calls, in this form and the others. That matches the one form that already works that way and depends on no enum name. I could instead pick one of the enum names and fix the others to match. That would mean confirming the name exists and that its value gives the same dialog, and 0 needs neither check. The form that uses the fully qualified class name can switch to the short `MsgBox`, assuming its using directives resolve that name to the same class. I need to check that. The text, the empty third label, the YesNo buttons, the Question icon, Button1 as the default and the right-to-left options all stay the same. The comparisons against `DialogResult.Yes` also stay as they are.

After the change, a test or a manual check should confirm three things. Leaving an edited tab asks the save question once, and Yes stores the grid. Answering No does not bring the question back on the next tab change, because the flag is already cleared. On close, No to the first question asks nothing further, and Yes then Yes saves. Most importantly, every advanced print form should build again.